When a caller passes a fault callback to ConfirmCredentials and the authentication call to the server fails, for example on a rejected password, the callback is never invoked. The method just returns false. Callers need that underlying error delivered to their callback so they can tell a failed server exchange apart from a plain false and see what went wrong.

Today ConfirmCredentials calls AuthenticateUser with only the login and password, and its comment says so: failures inside AuthenticateUser come back as null instead of reaching the caller's faultBlock. The caller's callback therefore goes nowhere on a failed server call or response, and the method quietly returns false. The fix is to pass faultBlock on to AuthenticateUser. It already takes one and, judging from the same class's pattern, probably reports the exception there and then returns null. The null check then still gives false. I'll rewrite the comment to match. Nothing else in ConfirmCredentials needs to change: the surrounding try and the tokenResult check stay as they are.

One edge case: a null faultBlock, the default, has to behave as before. That probably depends on AuthenticateUser tolerating a null callback, which I should check. A credentials failure that stops at the format check presumably never reaches the server, so it likely gives false without a callback. The test should call ConfirmCredentials with a wrong password and a capturing callback, and assert both false and a captured WebException.